The company maintainer's invoice e-mail company view is opened through navigation with the purchasing contract type `CompanyDetails`. That view's model expects the company maintainer's own company details. Navigation should pass the maintainer-side type so the two match.

The navigation implementation's `CompanyMaintainerInvEmailCompanyView` takes `EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails` and hands it to `Navigate`. The interface declares the same signature. `InvEmailCompanyViewModel` aliases `CompanyDetails` to that purchasing contract. It also imports the `Model.ShipsureMaintainer.CompanyMaintainer` namespace, so the view model ends up depending on a purchasing contract. The maintainer should have its own model, a `[DataContract]` `BaseViewModel` that is cleaned up with the view holding it.

I'm switching the parameter in both the interface and the implementation to `EvraTo.Framework.Common.Model.ShipsureMaintainer.CompanyMaintainer.CompanyDetails`. I'm also dropping the alias so the view model resolves the name through its namespace import. The `Navigate` call does not change. Callers that build the purchasing `CompanyDetails` probably need updating, and I still have to find and check them. A test should confirm that navigating with the maintainer model reaches the view model with that same instance.